The exchange shop countdown only closes the activity and refreshes the shop list if a tick lands on exactly zero time left. When the once-per-second update skips that instant, or the panel is opened after the end time, the label shows 0 but the expired shop stays open with stale items. Once the end time is reached, the list should be cleared and re-requested and the activity closed, exactly once per panel opening.

The countdown update computes `ts` against `dt_End` and negates its parts into `day`, `sec` and the others. A negative `sec` means the end has already passed. In that case the code writes "0" to `m_Label_LastTimeNum` and returns early, so the reset block never runs. The reset itself only fires when day, hour, min and sec are all zero. The update runs on a roughly one-second cadence driven by `fTimeTemp1s`, and a frame hitch or an opening after expiry can skip that exact zero second. That is the bug. I don't want to just widen the equality check, because a "past end" condition would then be true on every later tick. That would clear `m_ActShopListInfo`, call `SendGetActShopInfo(0)` and close `CBusAct` over and over.

So I'll base the check on `ts.TotalSeconds >= 0` and add a one-shot bool guard. I reset that guard in `Active` next to `fTimeTemp1s`, so each new opening can trigger the reset once. In the expired case I stop returning early and set `strTemp` to "0". Execution then falls through to the shared label assignment and the reset check. I still need to confirm that the later day/hour/min branches don't overwrite `strTemp` once `-ts.TotalSeconds` is negative. A test should cover three things: the clock jumping past the end without hitting zero still triggers the reset; the reset happens only once while the panel stays open; and it can happen again after the panel is re-activated.